The progress lookup for a business serial number (ywlsh) can leave the wait form open indefinitely. If the service call throws, or if a returned record lacks one of the expected fields (sequence number, item name, status name, count or serial number), the method fails before the wait form is closed. The user is left staring at a spinner with no way to continue. The wait form should always close, whatever the outcome. A record with a missing field should still be listed, with that field left blank, instead of breaking the whole query.

Right now the method builds the SQL with the escaped ywlsh and calls SxSoapClient().Submit_Request. If the result flag is set, it walks root.ChildNodes and fills an SX_JDCX for each child. Each property is read with GetElementsByTagName(tag).Item(0).InnerText. Item(0) returns null when the tag is absent, so a single record without "ztmc" or "zs" throws a NullReferenceException. WaitFormService.CloseWaitForm() is the last statement and only runs on the normal path. Any exception from that dereference, from the SOAP call, or from XML parsing skips it, and the wait form stays up.

I'm making two changes. First, I'll wrap everything from the service call onward in try/finally and move CloseWaitForm into the finally block. That closes the form on success, on the empty failure branch, and on any exception. I'm deliberately not adding a catch, because swallowing errors here would hide real service failures from callers. Second, I'll route the five field reads through a small private static helper. It looks up the first matching element and returns its InnerText, or string.Empty if there is none. Empty string matches the defaults the object initializer already assigns, so a missing field looks the same as an untouched property. The old ToString() on InnerText was redundant and goes away. SQRQ stays set to "". GetTranSeq runs before the try, which is fine, because the wait form is presumably already shown by then. Whoever opens it still needs a look.

For tests, I want a response where one record omits a tag. That record should still be added, with an empty value for the missing field. I also want a case where Submit_Request throws: CloseWaitForm must still be called and the exception must still propagate. A normal well-formed response should produce the same list as before.